The devices page of the main window offers add buttons for GenericIo, Pia641, Pia642 and SerialPort. The board catalogues list reels, hoppers, coin mechs and lamps. Users need an add button for each of those device kinds their board supports.

In MainWindow, the add-device row walks a fixed array of kinds: GenericIo, Pia641, Pia642 and SerialPort. It keeps only the kinds where editor.Interfaces(k) is non-empty. The board catalogues are being settled on one shared set of names: Reel, Hopper, CoinMech, Lamps and SegmentDisplay. Scorpion 2 moves from LampBank to Lamps. MPU2 moves from Slide to Hopper. Astra moves from MuxedCoinMech and Digits to CoinMech and SegmentDisplay. Proconn moves from Reels and DotMatrix to Reel and SegmentDisplay. The kinds this window asks about are not on those lists. Unless the editor probably passes them to the board's catalogue, no board offers them, and the row would then show no buttons at all.

I will replace the array with Reel, Hopper, CoinMech and Lamps and keep the Interfaces filter, so a board that lacks a kind gets no button for it. I could read editor.Kinds instead, but that would also bring in SegmentDisplay and DipBank, which this row leaves out for now. The removed enum names may still be used elsewhere, and that needs a look. A test should check that for each catalogue the row offers exactly the four kinds that have interfaces.